The test suite repeats the same small string-building snippets in many places. Scripts that show a numbered run of objects (Sphere0 through SphereN, bugFly0 through bugFly9, and so on) are built inline again and again. Parsing a percent label into a float is written separately in several test classes, each with its own local helper or an inline culture-invariant parse. In the decor tests, the ball list and the fifty-sphere list are spelled out twice within a single test. I want this duplication gone so the tests are shorter, read consistently, and have one place to fix if the script format or label format changes.

In the decor test file, the first test writes the same five "show Ball_0_X" commands twice in one long script: once after the second look pass and again after "show Starburst". The clock and coin test builds the fifty "show SphereK; " commands with an inline Enumerable.Range/Select/Concat in two separate Session.Run calls. Other test classes carry their own copies of the same ideas. PowerTests has a private Bugs(kind, count) builder, ChapterTests has a for loop, BugTests has a private F for percent labels, and SandboxTests and PowerTests parse floats inline with CultureInfo.InvariantCulture.

The cause is that Session, the shared harness, has no helper for either pattern, so each test file rolled its own. Session already hosts shared script builders such as Fill, so that is where these belong. I'll put a static ShowEach(name, count) and a static Number(label) on Session. ShowEach emits "show NAME0; " through "show NAME(count-1); ", and Number trims a trailing '%' and parses invariantly. This is better than promoting PowerTests' Bugs, because that name only fits bugs while the same helper is needed for spheres and chapter kinds. ChapterTests' loop runs i from 0 to 10 inclusive, so its call must become ShowEach(kind, 11) rather than 10.

In the decor file I'll keep the Ball_0_A…E run as a local const, because those names carry letter suffixes and ShowEach can't produce them. The sphere list becomes one local built once with ShowEach("Sphere", 50) and shared by the clock and coin runs. Each string has to keep its trailing "; " so the commands that follow still parse. The ball string needs its spacing preserved around "wait 0.5; show Starburst; ". Once the local helpers are gone, the now-unused System.Globalization usings in BugTests and SandboxTests go with them. Session needs that namespace available for Number, which probably still needs a check. While I'm in Session I'll also move the stray "tolerated" comment so it sits above End, the method whose parameter it describes.

No behaviour should change. Every script sent to the player should be byte-for-byte identical to before, except that the first decor script now ends with a trailing "; " after show Ball_0_E. The existing assertions are what pin this down: counts of active Clock and Sphere lines, Starburst and background offsets, fill-rate ranges, and the not-enough-bar fill range. If any of them shifts, a helper is producing a different script or a different number.